The Save methods in the report view models use variable names that say the opposite of what the data holds, like otherSelected, all_removedList, ModelersGroupsNodesNotSelected and missingAttributes. Anyone reading them misjudges which groups get stored. The names should state that checked parents are dropped and only the innermost checked groups are saved, with no change in behavior.

In this Save, compartmentsSelected collects the entries of SelectionRulesHeader that have a direct child also in SelectionRulesHeader. The name reads as "what gets saved," but those are the entries thrown away. otherSelected, the result of Except, is what actually lands in m_ReportLocalLoadsModel.Compartments. The sibling view models follow the same two-step pattern, and each uses different, equally confusing names. I want one vocabulary everywhere: parentGroups for the checked groups that have a checked descendant, and innermostGroups for what Except leaves behind.

This is only a rename. I keep each filter as it is. This file checks only g.Children, while the others use RecurseCollection or AllLeafNodes, so the two can differ for deeper trees. Aligning them would change behavior and needs a separate look. A test should confirm Save still stores only the names of the selected entries with no selected direct child, clears Compartments first, and still calls UpdateGroupOptions.